A bridge test that waits for an exported file uses its own inline polling loop. When the file never appears, the loop gives up silently and the later read or assertion fails with a confusing error. The test should wait the way our other tests do.

Right now the test waits for the file with a hand-rolled loop. It checks up to 100 times, delaying 50 ms between checks, until the file exists and has a non-zero length. If that condition never becomes true, the loop just ends. Execution then falls through to File.ReadAllBytes and the Assert.Equal on the Unicode text "Property Set,Property\r\nJoins,Join Type". So a timeout probably shows up as a missing-file exception or a content mismatch, not as "the file never arrived". The timing is also private to this one test.

I want to switch to the existing Poll.Until helper in Workstation.Tests.Support, passing the same condition, and add the using for that namespace. Its default timeout and interval, and how it reports a timeout, still need a look so the wait isn't shorter than before. The try/finally that deletes the file and the content assertion stay as they are.